The quest test class keeps its own private helper for deciding that a page is open and waiting for the player: the main menu accepts a back action and no loading icon is showing. The chat and guild tests already have a shared check for this same condition, so the rule now lives in two places and could drift apart. If one copy gains a new condition (say, another overlay to wait out), the quest flow test would silently keep the old rule. One definition should serve both test classes, and the quest flow should behave exactly as it does now.

Today the quest test has a private static Idle() that returns true when MainMenu.GetInstance().isBackAction is set and Host.FindActive("LoadingIcon") is null. Every wait in the quest flow ends with that check: after tapping QuestButton, after picking the world, the area, the quest and the supporter, each MyPageTests.Run poll (with a limit of 150) pairs a page-specific condition with Idle(). Without it the test would tap a button while a loading icon still covers the page, and the tap would be lost.

ChatGuildTests already offers an Idle() that the quest flow can call from outside, and the local copy just repeats it. I'm dropping the private one and calling ChatGuildTests.Idle() at each of the five waits. That class is already the shared entry point here, since the test starts through ChatGuildTests.OnHome, so this adds no new dependency between the test classes. I could instead move the helper into MyPageTests beside Run and Shows, which might be a more neutral home. But that means editing two other files and every caller of the chat one, for no change in behaviour. Reusing the existing one keeps this to one file.

Before I switch, I need to confirm ChatGuildTests.Idle() checks the same two things, back action and no active LoadingIcon, and nothing looser or stricter. If it differs, this quietly changes when the quest test moves on, and tapping too early is exactly the flakiness the check exists to prevent. It also has to be static and reachable from this class. The poll that waits for mStoryTextTop does not use Idle() and should stay that way.

No new test is needed. The quest flow test itself pins this down: it should still pass through every step and reach the story text within its limit of 300. If it starts failing at a tap right after a wait, the shared helper's rule probably differs from the old one.